The SPI bus code is harder to read than it should be. Pin setup is gated on the enum's default value rather than naming the FX2 type it actually casts to. Transaction setup goes through a redundant temporary. The detected-type variable name is unclear. I want clearer code with unchanged behaviour.

ConfigurePins only sets pin directions when firmwareDevice.DeviceType equals default(DeviceTypes), and then casts ChipIo to FX2_Io. That works only because FX2 is probably the zero member of DeviceTypes. The condition hides this, and it would silently start casting the wrong chip IO if someone reordered or inserted enum members. Comparing against DeviceTypes.FX2 directly states the real requirement and matches the cast. I still need to check that FX2 really is the zero value, so that nothing changes for existing devices. Other types must still be marked initialized, so setup runs at most once per bus instance.

In the transfer method, a second variable named emptyTransaction is created and then assigned to transaction after ConfigurePins. Creating the collection in the declaration gives the same result: every call starts with a fresh collection, and earlier batches are never resent. In the detection code, renaming velbebexType to detectedType makes it match the "detectedType" label in the exception message. Tests should check three things. Pins are configured only for FX2. Each call sends only its own data. A type mismatch still throws ArgumentException with the same message.